The repository code that builds role tree nodes and loads resolutions no longer matches the current entity classes. It still reads a role's display text from ResourceRole1 and its parent from ParentID, and it filters resolutions on Active. The role and resolution entities now name these members differently, so this code no longer builds against them.

The role tree should show each role's name and link each node to its parent role. Resolution lookups, both per department and per domain, should still return only active resolutions. Both need to keep working against the current entities.

In this repository, three places add a NodeVM for a ResourceRoleDTO to tree.Node. These are the matched role for an item, the role for an equipment row, and roles found by ID inside a nested loop. Each takes Text from resourceRole.ResourceRole1 and ParentId from ParentID. The resolution lookup has two paths. One loops over the selected department IDs and queries ResolutionDTO rows with matching DepartmentID that are active. The other queries active rows for the domain returned by GetDomain(). Both test r.Active == true.

The role entity now exposes ParentRoleID, DomainID and ResourceType. The tree-building code in the other repository already uses those names, and the display name is probably RoleName. The ResolutionDTO flag is probably IsActive, the same name MeterTypeDTO uses. So the fix is to point these reads at the current names: RoleName for Text, ParentRoleID for ParentId, and IsActive in both resolution filters.

I am renaming the references here rather than adding old-name aliases to the entities. Aliases would keep two names for one column alive, and the SQLite mapping could treat the extra property as another column. The rest of the codebase is moving to the new names anyway. NodeVM.ParentId is int?, so a parent role ID that is absent still carries through as null. That matters for root roles, which the tree code identifies by a null ParentRoleID. The Id cast from ResourceRoleID and the department filter logic stay the same in this change. I still need to check that ResolutionDTO really declares IsActive and that ResourceRoleDTO declares RoleName, and search the project for other uses of ResourceRole1, ParentID or Active on these types.

A test should check that a built node's Text equals the role's name and its ParentId equals the role's parent ID. A root role should give a null ParentId. For resolutions, inactive rows must be left out on both paths, and only rows for the selected departments, or for the current domain when no departments are given, should come back.